The address pickers on this HR form (province, district and ward/village, in both the first and second address blocks and the standalone ward combo) use a combo display style that differs from the rest of the application. Across the codebase, combos are configured with a scattered set of display types whose differences are unclear, so lists look and behave inconsistently. These address combos should show just the name column, with the ID as the value, and match the uniform name-only presentation now used for combos elsewhere. This keeps the forms consistent and easier to maintain.

Each address combo on this form is configured through its Set call. The call gives the lookup table name inside DataObject.DataSet, the ID column as the value member, the name column as the display member, a ComboComType, and a read-only flag. The first block binds FirstFilterCombo, FirstComboCom and cascadeCombo to the Dm_Country_Province, Dm_Country_District and Dm_Country_WardVillage tables. The second block does the same for SecondFilterCombo, SecondComboCom and ThirdComboCom. A third call, further down, binds a ward/village combo with the read-only flag set to true. All seven currently pass ComboComType.Table.

The reason for the change is consistency, not a fault in the lookup logic. Other forms pass many different types for what is the same kind of combo: MultiColumn, Name, DataSource, None, GetFromTable, Database, Object, SearchString, and some whose meaning is unclear, such as EPNBT and SubColomn. I am moving all of them to a single ComboComType.NameOnly, so every combo shows the display member and stores the value member. This form's province, district and ward lists fit that model exactly. Each one has a clear ID/name pair, and none needs a second visible column. I could leave Table in place here and only update the other forms, but then this form would still use a type the rest of the code no longer uses. The other enum members may eventually be retired, and this form should not be left relying on one of them.

Only the type argument changes. The table names, the ID and name columns, the read-only flags and the order of the calls all stay as they are. That order matters because, as the comment notes, each combo must be bound to its table before any value is set, so the IDs assigned afterwards have a list to match against. The resolution step also stays the same. Rows.Find on the WardVillage table uses the ward ID taken from the lookup's EditValue, and when no row matches, the three combos keep whatever values they already had. Neither rule depends on the display type.

The rest of this change updates the same argument in the other forms listed above, so the whole codebase ends up on one type. I still need to look at how GARRERIAComboCom.Set and the grid's SetComboMultiColumn handle NameOnly. In particular, I need to confirm that it still builds the list from the named DataSet table and respects the MultiAppend and DropDownList modes where those are passed.

A test should open this form with an employee whose stored ward ID exists and check three things. Each of the three combos in both blocks should show the correct name, EditValue should still hold the ID, and the cascade from province to district to ward should still resolve. A second case should use a ward ID with no matching row and confirm that the combos keep their previous values.